The export source-table screen's code-behind has several local variables whose names do not match what they hold. The file-list dialog variable is called `m`. The list of distinct ForceInScope values is called `wasForcedOutOfScope`. Selected rows are called `table`. The combo box items are called `tables`, and a loaded-count cell style is called `desc`. This makes the scope, truncate and alias logic harder to read and review. Rename these locals so each name says what it holds, with no change to behaviour. Future edits to this form should not start from names that mislead.

The form-level handlers in this file work mainly on selected grid rows typed as TrackProxy.ExportSourceTableStatusList.SourceTableRow. Most of them are clear enough, but a few locals carry names that mislead about what they hold. In the handler that opens FileList, the disposable dialog is called `m`, which says nothing. In the show/hide visibility logic, the list of distinct ForceInScope values among out-of-scope rows is called `wasForcedOutOfScope`. That name reads like a single boolean or a set of rows. In fact it can hold zero, one or two booleans, and the code checks whether its Count is exactly 1.

The truncate callback has a similar problem. It names the list of selected rows `table`, singular, although it iterates over many rows and calls AddTable for each. In the alias combo refresh, the list of ValueDisplayPair items, "(All)" followed by the distinct schemas, is called `tables`, even though it holds aliases and not tables. A neighbouring `aliases` variable makes the mismatch more confusing. In the red-highlighting loop, the cell style of the loaded-count column is called `desc`, which suggests a description column.

The need is purely about readability. I want `fileList`, `forceStates`, `rows`, `aliasItems` and `cellCount`, so each name reflects its content. I considered larger restructurings the code itself invites. One was replacing the Enumerable.Range( 0, 1 ) trick for prepending "(All)" with a simple list insert. Another was extracting the ForceInScope check into a helper. I am keeping this to renames. That keeps the review trivial, and it avoids touching the carefully commented invariants. One invariant is that "(All)" is always entry 0 and the fallback index relies on that. Another is that _btShowHide_Click reads the button text back to decide the new flag.

The edge cases matter only in that the renames must not change any of them. With no out-of-scope rows, or a mix of forced and unforced ones, `forceStates` does not have exactly one element, so the button stays hidden. With exactly one shared value, the text is _Hide for forced and _Show for unforced, as before. In the alias refresh, the case-insensitive match and the fallback to index 1, or to 0 when there are no aliases, must keep using the renamed list. `aliases` itself keeps its name and meaning. For the loaded-count style, SelectionBackColor still copies BackColor after it is set to red.

Each renamed variable is local to its method. Nothing outside each method should reference it, so no other code should need to change, though a quick search for the old names is worth doing to be sure. I should avoid any collision: `rows` in the truncate callback must not shadow another local in that lambda or method, and that needs a check when editing. The comments around these blocks refer to concepts, not variable names, so they stay as they are.

Since behaviour is unchanged, a test only needs to pin down existing outcomes. The show/hide button should be visible with "Hide" or "Show" text for uniform selections, and hidden for mixed or fully in-scope selections. The alias combo should start with "(All)" and fall back correctly when the previous alias disappears. The truncate job should list every selected table. Compiling cleanly and running through these cases manually should be enough.